The loading overlay still runs on the old Highrise UI layer: legacy layout and layer calls, the old tween helpers, the ViewLoaded and ViewUnloaded root signals, discovery-percent handling and logging through the instance. The views around it, including the default loading view, are moving to the CaltaNia UI and tweening stack. The overlay needs to move with them. It must still appear above everything, play its split-and-scale intro, pass loading info to its content view, and close reliably once nothing is loading. Otherwise the app's main loading screen breaks.

Right now UILoading builds itself with Create<UILoading>(layout: true) and LowerInto(Layout.Overlay). Bind moves ViewRoot onto the Overlay layer, stops discovery on the indicator, and waits for layout through WithLayout/WrapLayout. It then registers a DiscoveryUpdatedSignal handler on the loading view's parent to feed the percent into the indicator. Its tweens read the current translate of the two halves and tween to ±50 percent with HighriseEasings. Scaling and timing go through HighriseScaleTween and HighriseTimeTween on the transform. Announcements go through UIRoot.SendViewSignal. Game, registration, room and world events are subscribed with HandleEvent.

The companion loading view now reads UILoading.IsOpened, exposes LoadingInfo as a plain field and uses CaltaNia tweens. So this file has to match. I add the view through UIApplication.AddView and bring it to the front where ViewRoot layering was used. In Dispose I send it to the back only when it has a parent, replacing the ViewRoot sibling check. Loading info is assigned to _loadingView.LoadingInfo, and Bind clears it to null once post-layout runs. I raise DisplayBegin and DisplayEnd where the ViewLoaded and ViewUnloaded signals were sent. The event subscriptions become AddSignal with the same handlers.

There is no percent signal to forward in the new stack, so I drop the discovery-percent handler. In its place a GameLoadingState subscription hides the indicator once LoadingComplete is set. I keep the parent-null guard around it. The old comment there still talks about discovery percent and probably deserves a rewrite later. StartDiscovery and StopDiscovery become Show and Hide on the indicator, in Open, Close, Bind and the state update.

For the intro I use CaltaNia.Tweening.Tween.FloatValue from 0 to -50 and from 0 to 50, writing a percent Translate into each half's style. I keep the 0.12 s duration, 0.1 s delay and cubic in-out easing, and set the target to this before Play. I could read the current translate as before, but FloatValue works on floats, and Dispose already resets the slide values to rest. Starting from 0 matches a fresh open. If a half is ever mid-slide when Bind runs, it will now jump to 0 rather than tween from where it sits. The scale becomes ScaleTo to (1,1) over 0.9 s, and the hold becomes WaitForSeconds(0.25f) with the same 0.65 s delay.

Two behaviour points go beyond a rename. In Pop, the no-room check changes from RoomManager.IsEmpty to RoomManager.Instance?.Room == null, so a missing RoomManager also counts as no room. Both error messages now log through Debug.LogError. In the state update, Close used to fire only when both states were None. It now fires whenever neither game nor registration is Loading and the overlay is open. That means an open overlay with both states Loaded, or one None and one Loaded, now closes instead of lingering. In Open, SetDisplayed becomes SetDisplay on the logo container and Show on the view, and the view is added to the application only if it has no parent yet.

What else needs a look: UIApplication, SchedulePostLayout, AddSignal, DisplayBegin and DisplayEnd must exist on the new base, and GameLoadingState must carry LoadingComplete. The body of Close needs care so that hiding the indicator still leads to the real teardown. Tests should pin several things. Open twice only adds and announces once. Reaching Loaded/Loaded while open closes the overlay exactly once and returns, with IsOpened false and DisplayEnd raised. Popping with no room bumps the count rather than returning. The halves end at -50 and 50 percent after the intro.